The settings loader in the Open method is hard to follow because its locals carry meaningless names: a counter called num and two strings called str2 and str3 that actually hold the MRU list count, the parsed key and the parsed value. Anyone reading the key/value switch or the positional MRU loop has to trace every assignment to work out what each one means. Please give these locals names that say what they hold, so the parsing logic reads clearly. How settings are read, defaulted and limited must not change.

Open reads the settings file line by line. For any line containing '=', it keeps the text before the first '=' as str2 and the text between the first and second '=' as str3, both trimmed, and then switches on str2. "Last Serial Port Used" and "Current Directory" copy str3 into properties. "MRUList Count" parses str3 into num with int.Parse and caps it at 5. "MRUList #0" caps num again and then loop-adds str3 to MRUList num times, reading the next line each time and taking its value whatever its key. The logic is fine. The only trouble is that num, str2 and str3 say nothing, so a reader has to work out their roles.

The fix is a pure rename: num becomes mruCount, str2 becomes key and str3 becomes value. I'm choosing a rename over restructuring, for example pulling the split into a helper or dropping the duplicated cap. Either of those would change code paths, and this task is only about readability. The comment that says "the next num lines" has to follow the rename, or it will point at a name that no longer exists.

Naming a local value is fine inside this method. It is not a property setter, so value has no special meaning there. These are locals inside Open, so nothing outside the method refers to them and no other code needs to change.

Behaviour has to stay exactly the same, quirks included. A line without '=' still leaves key and value as they were, so the switch runs again on the last key seen. Values that contain '=' are still cut short. A non-numeric count still throws. The count must still come before "MRUList #0", and at most five entries are loaded. A test should feed a file that has the count before "MRUList #0" and more than five entries, and check that exactly five MRU paths load in order and that the serial port and directory values match. That check should pass the same way before and after the rename.